When a clan tournament or clan war ends, its resource reward (for the tournament tier here, 1,000 Solid) should be handed out as a held reward that the game collects. It should then land once in the player's balance, and the client and the server should agree on the new amount. An end-to-end test should prove this.

Today the server rules test reads the Premium balance before the end-of-war audit and expects it to be exactly 20 higher afterwards. So the server credits the war reward straight into the profile during validateEndOfWar. A direct credit like that probably never passes through the client's reward flow, and the client's own balance can then drift from the server's. I want the reward to come back as a ResourceReward notification flagged for auto-consume. The game collects it and then reports it in its resources, so both sides move together. The rules test then checks the notification's amount of 20, not an immediate server balance.

In the client start test I read the Solid balance right after closing the conquest leaderboard, before the clock advances and the tournament ends. After tapping Continue on the won panel, I wait up to 30 for the server's Solid to reach exactly solid + 1000, then assert that the client's profile shows the same. Checking for exactly +1000 on both sides guards against a double credit, where the server still adds the reward directly and the collected reward adds it again.